A JSON converter in the MiriLia.NsModules namespace never produces a dictionary when it reads a JSON object. Its dictionary branch is dead, so object-shaped values such as a map of string keys to numbers are not deserialized. Reading an object should yield the expected `Dictionary<string, double>`.

Right now `ReadJson` takes `reader?.Value` and tries to cast it to `Dictionary<string, double>`. A `JsonReader` never hands back a materialized dictionary through `Value`. When it sits on an object, the token type is `StartObject` and `Value` is null, so `dictionary` is always null and the `if (dictionary != null)` branch never runs. The reader is also left at the start of the object without consuming it, which probably breaks the rest of the read.

The fix is to check `TokenType` first. On `StartObject`, I load the whole object with `JObject.Load` and convert it with `ToObject<Dictionary<string, double>>`. That also moves the reader past the object. For every other token I keep the old `Value` path so scalars behave as before. I could call `serializer.Deserialize` instead, but that might re-enter this same converter, so going through `JObject` is more predictable. I need a `Newtonsoft.Json.Linq` import. Tests should cover an object with numeric values producing the dictionary, a scalar still taking the existing path, and what happens when a value in the object is not a number, since the conversion would probably throw.